In the axis XAML generation override of GenerateAdditionalData, the local variable holding the cast AxisModel is named `casModel`. The name is unclear and reads like a typo. It makes the method harder to follow for anyone reading how minor division and minor grid line elements are produced. Please give the variable a clear name that matches its type. The generated XAML and the behavior must not change in any way. This is a readability cleanup only.

Right now the method calls the base GenerateAdditionalData, casts `model` to AxisModel into a local called `casModel`, and uses that local three times. It reads `MinorTickVisibility` to set `TickVisibility`, `ScaleColor` to set `TickBrush` on the minor divisions element, and `MinorGridLinesColor` to set `Stroke` on the minor `GridLines` element. The name `casModel` means nothing that I can tell. It forces a reader to look back at the cast line to learn what it holds, and it sits oddly next to the nearby comment that talks about an AxisModel.

The fix is to rename the local to `axisModel` and update each of its uses. I considered dropping the local and casting inline at each use, or switching to an `as` cast with a null check. Inline casts would repeat the cast three times. An `as` cast would change behavior: today a wrong model type throws at the cast, and the existing comment documents exactly that. So a plain rename of the local is the smallest change that keeps the semantics.

The variable is method-local, so nothing outside this method refers to it and no other code needs to change. I only need to check that `axisModel` does not already name a parameter or field that it would shadow. Existing tests of the generated axis XAML should pass unchanged. At most, a test could assert that minor `TickVisibility`, `TickBrush`, and minor grid line `Stroke` still reflect the model's values, which guards against a missed reference.